The datum settings panel refers to several of its controls through aliases whose names, such as WtQZNOFOhL, RThZcU4sTp, kDCZEelR52, EIGZzf6uCE and uOIZaxFFCH, say nothing about their role. One field, cbxTriEllipsoid, also has two aliases, KHQZHG3VcB and paramFileComboBox, so the same parameter-file list appears under two names. This makes the height-mode, height-model and grid-file logic hard to follow and easy to get wrong. The aliases should have names that describe what each control holds, and each control should have only one alias. The panel's behaviour must stay exactly as it is.

The panel defines a region of expression-bodied private properties that map designer fields to aliases. The rest of the partial class uses those aliases. Several of the alias names are unclear. Reading where they are used makes their roles plain. WtQZNOFOhL (cbxDeltaMethod) is cast to Coord.HighEnum and filled with the none entry plus four mode texts, so it is the height mode selector. RThZcU4sTp (cbxDeltaHeight) is cast to Coord.HFixEnum and passed to setGuojiaFlag, so it picks the height model. uOIZaxFFCH (lvwManuallyScale) is passed to ShowFixGrid after the XY grid head is read. kDCZEelR52 and EIGZzf6uCE are a text box and a combo box that are disabled together on load, and the text box is also cleared. KHQZHG3VcB and paramFileComboBox both resolve to cbxTriEllipsoid, which is confusing.

I will rename the aliases to heightModeComboBox, heightModelComboBox, planeParamListView, projValueTextBox and projFlagComboBox. I will drop KHQZHG3VcB and point its uses at the existing paramFileComboBox. I am keeping the alias layer and not renaming the designer fields. The inputControl1 to inputControl15 properties are built on the aliases, and changing the designer names would reach into the generated code. Renaming only the aliases keeps that code alone.

Every reference across the partial files has to follow. This includes the load routine, FillHeightLists, FillHeightModelList, OnHeightModeChanged, OnHeightGridChanged, the XY grid handler and the inputControl3, 4, 6, 7 and 14 mappings. Comments that name the old identifiers also need updating, such as the one about the item order in the height model list matching HFixEnum. Any reference I miss will fail to build, so the compiler catches gaps. I still need to search files outside these for the old names. The other unclear aliases, such as uAcZvIG2RX, zFsZCuQN6R, WnBZ3v7tbZ and FgyZT5qtUL, stay as they are for now.

This is a pure rename, so nothing at runtime should change. A test should confirm the same index-to-enum casts, the same file list order with the none entry at index 0, the same visibility toggling per HighEnum value, and the same values written to datumPar. A check that each designer control has exactly one alias would guard against the duplicate coming back.